The T-SQL rules (VETSQLRule68 and its siblings 43, 64, 65, 66 and 69) are configured inconsistently. They use legacy or placeholder categories such as BestPractices, CodeRules and Category2. They use language values like VELanguage.TSQL, impact levels like Info and Normal, and mixed default match types, and their matches are reported with FindMatch.None. They should be classed as Maintainability rules for SqlServer, with consistent defaults and result kinds, so they group and report correctly alongside the other rules.

VETSQLRule68's parameterless constructor currently chains to the full constructor with VERuleType.BestPractices, VERuleImpactLevel.Minor and VELanguage.TSQL. The full constructor defaults matchType to VEMatchType.Sequentially. When the SET check fails, the rule creates a SearchMatch with FindMatch.None at the SET statement's location. The sibling rules show the same drift: rule 43 uses CodeRules and Normal, rule 69 uses Category2 and MatchAll, and rules 64 and 66 use Info. So the fix is a metadata realignment across the set, not a per-rule change. I'm moving this rule to Maintainability and SqlServer and keeping Minor. I'm switching the default match type to Text and reporting results as FindMatch.Items, which matches what I'm doing in 43, 64, 65, 66 and 69.

I'm not touching the detection logic. The ignore-pattern setup in the parameterless constructor and the use of setRule's location stay as they are. Only the classification and the result kind change. The Info→Information and Normal→Minor renames in the siblings suggest the enum members were renamed elsewhere, so any other rules that still use the old names probably need the same update. Serialized rule configs keyed on the old category or language may also need a look. Tests should pin down that the default constructor reports Maintainability, Minor and SqlServer. They should also check that each failing SET produces one SearchMatch of kind Items with ReferencedRule set to the rule.